LoadLevelTiles receives a MapLevelDataObscured but ignores it and builds the field from whatever level the Level property currently returns. Loading a map level should make that level, at its chosen difficulty and with its colour tints, the current one before the field and army are built.

Right now LoadLevelTiles calls ClearField(false) and then takes its LevelData from the Level property. The map_level argument is never used, so the field depends on whatever was stored as current earlier. If a caller forgot to set it, or set it for a different level, the wrong tiles, decor, dialogs and guaranteed monsters get built. I want the method to resolve the level itself through NewLevelDataHelper.GetLevelData(map_level). It then records mapLevel and currentHardType from map_level.currentHard, seeds each temp tint (tile, decor, back, door, monster, chest) from its colorTint counterpart, and stores the result in UserDataStorage.currentLevel. All of this happens before ClearField, so the clearing and rebuilding work on the new level.

This is better than fixing every caller, because the argument is already there and the method becomes self-contained. The Level property probably reads UserDataStorage.currentLevel, but I still need to check that. I also need to check whether any caller sets the tints or difficulty separately, which would now be redundant or overwritten. A test should load two different map levels in turn and assert that currentLevel, currentHardType and each temp tint match the second one.